The form's string field named `isloaded` is misleading. It does not hold a yes/no "is loaded" flag. It holds the text appended to the status label: empty, " - Capturing", or " - Up and running!". The timer tick also compares it against " - Capturing" to decide which mode to resume once iRacing connects. Anyone reading the code expects a boolean about whether a light file is loaded, and that makes the status and capture logic harder to follow. The field should be renamed to say what it really is. Behaviour, label text and mode switching should stay exactly as they are.

In frmMain, `isloaded` is a private string. The form's reset code sets it to "", the capture start sets it to " - Capturing", the stop branch and the unload branch set it back to "", and it becomes " - Up and running!" after a light file loads and the serial port opens. On each connected tick it is concatenated onto "Connected to the iRacing API - @ " plus the current position. When `status` is 0 and the string is non-empty, it also picks the mode: the capturing text gives status 2, anything else gives status 1. So the value is really a display suffix that also encodes state. The name `isloaded` hides both uses.

I'm choosing a pure rename to `statusSuffix`, which describes what the string is for. An alternative the code suggests is to split it into a proper boolean or enum for the mode plus a separate label string, because the tick compares against a literal. That would change how status is restored, and it touches logic I want to leave alone here. It also risks breaking the literal comparison if the wording ever drifts. So I keep the string and every literal exactly the same and only change the identifier.

There are no edge cases in behaviour if every reference is renamed. The comparison `statusSuffix==" - Capturing"` must keep the identical literal, including the leading space and dash. The empty-string check against "" must stay as it is. The field is private, so no other file should refer to it. I'll still search the project, including the designer file, to confirm that nothing else does.

After the rename, the compiler catches any missed reference. A manual check should confirm three things. The label still reads "… - Capturing" while capturing. It still reads "… - Up and running!" after a file loads. On reconnect, status still resumes as 2 during capture and as 1 after a load.